The "loading default settings" log message is written while the main form is still being built in its constructor, before the window exists. The entry may be lost, or logging may fail, because the log output depends on the form's window. The message should appear once the form has loaded.

The constructor fills the proxy text boxes from Settings.Default, then calls LogManager.WriteOperation with LOADING_DEFAULT_SETTINGS and then SetConnected(false). At that point the window handle probably does not exist yet. There is a RunOnWindow(Action) helper, which suggests log output is marshalled onto the form's UI thread. If the logger reaches back into the form, Invoke or BeginInvoke before the handle is created throws or drops the message. I'd still confirm how LogManager routes Information entries.

Wrapping the call in a handle check or a deferred invoke would work, but overriding OnLoad is cleaner. It runs once, after the handle is created and before the form is shown. I call base.OnLoad first so any Load subscribers still run as before, then write the log entry. SetConnected(false) stays in the constructor. A test should show the form and check that the entry appears exactly once without an exception.